In MinecraftLibraryRules, the loop over classifier keys uses throwaway local names such as pathNode2, p, s, parsed2 and sha2. This makes the classifier lookup hard to read and easy to confuse with the artifact lookup above it. The names should say what each value is, and behaviour must stay exactly the same.

Right now the loop over ClassifierKeys() tries each key on classifiers. It skips the key if there is no node or the node has no "path". It also skips when the path string is null or empty. Otherwise it reads "size" as an Int64, falling back to 0, and returns the path, the optional sha1 and the size. The suffixed names like pathNode2, sizeNode2 and parsed2 suggest they were named to avoid clashing with similar variables earlier in the method, and they tell the reader nothing. I'm renaming them with a classifier prefix: classifierPathNode, classifierPath, classifierSizeNode, parsedClassifierSize, classifierSha and classifierSize. The prefix keeps them distinct from the earlier locals without the numeric suffixes.

This is a pure rename, so the control flow, the fallback to 0 and the null sha1 stay as they are. I'll check that no new name collides with an earlier local in the same method. The existing tests should cover it: one case where the first classifier key lacks a path, so the lookup falls through to the next key, and one case with a missing size.